The base-class sync handle is appended at the end of every Serialize under a different name from screen to screen: BEE, BaseSync, StateSync, SyncState. Some screens also use a different push method. This makes serialization code hard to read and keep consistent. Every screen should refer to that trailing handle the same way.

In QuickVersusScreen.Serialize I push the goal, spare and train senders, then the shared stores from MapStore through BoardStore, and last the base handle cast to Sender as BEE. The name BEE is unclear. Other screens and entities reach the same inherited handle through different names, and some push with A, Add or Append rather than PushAll. Those differences are probably naming drift, not different behaviour. I want one member name, Slot, to be used everywhere for that trailing handle.

In this file the order of pushed items stays the same and the last item stays last. Only the reference changes from BEE to Slot. The wire layout should not shift, because a changed order would desync remote copies. Every other Serialize override that still names BEE, BaseSync, StateSync or SyncState has to change along with this one. The base class has to expose Slot, which still needs a check. A round-trip serialize test per screen should confirm the field order and count are the same as before.